The config store's method names no longer match what the methods return, and that is confusing callers. `FindGroup` looks up a single contact in the contact list and returns its details, but its name says it finds a group. `GetGroupNames` builds the list of groups a member belongs to, but the groups are referred to by id, not by display name. I want the names to say what each method returns, so the UI code reads correctly and nobody reaches for the wrong lookup. Behaviour must stay exactly the same.

Today `FindGroup(string memId)` and its `Guid` overload read an XML node and return a `Hashtable` with one contact's data. `BlockedUsers` calls it for each contact whose status is 2, and the doc comments on `BlockedUsers` and `SetContact` describe their keys "like FindGroup". The summary comment already says it gets contact information, so only the name is wrong. `GetGroupNames(string)` returns an `ArrayList` for a member, and I'm renaming it to say ids because the entries are group identifiers. The local variable `groupNames` could be renamed in the same way, but that is cosmetic.

A plain rename is the right fix. I could keep the old names as obsolete wrappers, but the callers are inside this project, so it's cleaner to update them all at once than to leave misleading aliases around. Both overloads of each method change together, and so do the internal calls: the `Guid` overloads forward to the string versions, and `BlockedUsers` calls `FindContact`. The comments that cite the old name need updating too. Outside this file, the UI code that builds a `ChannelInfo` from `objStore.FindGroup(user.UserId)` has to switch to `FindContact`, and other callers of either old name probably exist and need a search.

One oddity remains. The `Guid` overload of `GetGroupIds` returns `void` and throws away the result of the string version. The rename keeps that as it is, and I should check whether any caller depends on it. No behaviour changes, so the build succeeding is the main check. Any existing tests of contact lookup and the blocked list should pass unchanged once the references are updated.